The chart's bounding constants are misleadingly named. SaturationVaporLowEnthalpy/Entropy/Volume are really a mix of two states and serve as the chart's lower limits. The RegionFiveBoundary values serve as its upper limits. Names should say what the values are used for, so readers stop assuming the low trio describes one physical state.

The lower threshold in QualityLineStyle's volume bands is SteamConstants.SaturationVaporLowVolume. That value sits in the last slot of the thresholds array, after 0.1 and 0.01. The doc comment in SteamConstants admits that the low enthalpy belongs to SaturationVaporLow while the entropy and volume belong to RegionOneAt273, so the name suggests a single state that does not exist. Every caller uses these values as the chart's floor and ceiling: the clamps in DiagramRenderer and SteamSegments, the v clamp in SteamProperties5, and the band thresholds here and in EntropyLineStyle. I am renaming them to ChartMinimum* and ChartMaximum* rather than trying to make the low trio consistent, because changing the numbers would shift clamping and band crossing.

This is a pure rename. The values stay identical, and the comment keeps the note about the mixed origin and about keeping the maximum trio in step with RegionFiveAt2273. Since the fields are internal static, every reference in the project has to move together. I still need to check the files not yet touched for leftover uses. A test can simply pin that the new names hold the same numbers and that the band thresholds are unchanged.